ReorganizeData sizes its new groups by assuming every old group is as long as the first one, and it throws when given an empty outer array. Jagged input, with a short last group for example, gets the wrong number of new groups. The count should reflect the actual total number of units.

ReorganizeData works out numOfNewGroups as the ceiling of numOfOldGroups times dataToThread[0].Length, divided by newGroupSize. That only holds when every old group has the same length as the first. A trailing partial group is common when work is split into chunks. If the groups differ, the computed total is off. Too few new groups probably leaves units without a slot during redistribution. Too many leaves empty or null trailing groups. Reading dataToThread[0] also fails on an empty outer array. The comment above it even admits both assumptions.

I'll sum the lengths of all groups with a LINQ Sum over g.Length. That is exact for jagged input and simply gives zero new groups for an empty outer array. I still need to check that System.Linq is imported in this file. A null inner group would still throw, which I won't address here. The comment needs to say the count is summed. Tests should cover groups of 3,3,3,2 with size 5 giving 3 groups, 4 groups of 3 with size 5 giving 3, and an empty outer array.